The level designer test starts the MatchThree scene directly, so it never checks that a designed level can be reached the way a player reaches it. It should enter level 1 from the world map, through the level window, and still see the same gameplay output.

Today the test starts the "MatchThree" scene with the resources and saves, then clicks, swipes, and asserts on the GameHUD lines for star values and the move limit. Starting the board scene directly skips the map, so a break in the map's level button, the level window, or the handoff of the chosen level would go unnoticed. I want to start "WorldMap" instead, give it a few frames, click level 1's button at 240 240, and fire the window's PlayLevel and CloseLevelMenu callbacks with sf. I call the callbacks rather than clicking the window's buttons, probably because their screen positions are less stable than the map button's.

The gameplay steps after that (the 10 1270 click, the 360 545 to 360 621 swipe, the frame waits) and every assertion stay the same. The test then proves that going through the map loads the same designed level, with setStarValue(500, 1000, 2000) and updateLimitValue(24). A short comment will say why the test starts from the map. No other file needs to change.